The main form's code-behind is hard to follow because its names say the wrong thing. The flag that tracks the first printed page is called as if it were about loading. The zoom re-entry flag has a typo. The zoom and crop modes are compared as plain integers. Mouse, zoom and panel handlers are named for things they don't do. There are throwaway casts and unused locals. I want the names and types to match what the code really does, with no change in behaviour, so that future fixes to printing, zoom and crop are less error-prone.

Today PrintBothPage branches on isLoading. When it is true, it commits both comment boxes, draws the main picture and asks for another page. Before drawing the main picture, it sets the flag false so the next call prints the compare picture. Nothing about that is loading. The flag means "still on the first page", and the doc comment repeats the misleading name. HandleZoomClick sets InHandlelZoom, misspelled, on entry and clears it in a finally block. It compares ActiveImageArgs.ZoomMode and CropMode against (int)ZOOM_MODE.x and (int)CROP_MODE.x, which means those properties are typed as int even though their only values are enum members. The local names rg, p, image, ax, ay, tmpX, tmpY, tmpX1, tmpY1 and mr hide what each value is: a crop region, the click point, the cropped image, the scaled click position, the rescaled overlay offsets and positions, and the clamped mouse args passed to the recursive call.

The handler names drift from their jobs too. MainImageMouseDown and CompareImageMouseDown pass clicks to HandleZoomClick, so they are click handlers. ZoomInClick only sets ZoomInZoomOut so that the next picture click zooms, which makes it the zoom tool. ResizeCommentsLayout shows or hides the bottom panel. ToggleCommentsVisibility switches the compare view depending on comparePanel.Visible. The designer-side controls these handlers are wired to are also being renamed to match, for example compareToggleButton and zoomToolButton. So I rename the handlers to match as well: MainImageMouseClick, CompareImageMouseClick, ZoomToolClick, ToggleBottomPanel and ToggleCompareView.

I am choosing to make ZoomMode and CropMode enum-typed rather than keep the int casts. The casts let any integer slip in, and they clutter every comparison. This means the property declarations on ImageArgs must change type, and every other place that assigns or compares them with an int cast needs the same cleanup, or it won't compile. I also drop the (float) wrappers around Scale ± zoomStep. That is only valid if zoomStep is a float or an integer type. If it is a double, removing the cast breaks the assignment to a float Scale, so I need to confirm its declaration first. The `bool ret = ….Focus()` locals are never read, so I keep the Focus() calls and discard the results.

One edit needs a closer look before I treat it as cosmetic. I am changing `(object)ActiveImageArgs == (object)MainImageArgs` to a plain `==`. That keeps reference equality only if ImageArgs does not overload the == operator. I need to check the class before relying on it. If it does overload ==, I should keep the casts or use ReferenceEquals, because the overlay rescale must run only when the active image is the main one.

The other pieces that have to move together are the designer's event hookups for the renamed handlers, and every reference to isPrintingFirstPage and InHandleZoom in the rest of the form. The spot that sets the print flag to true before the print job starts also has to use the new name. The main picture's handler is now named for clicks, so I should confirm the event it is wired to. If it is still bound to MouseDown, the name would mislead again. Otherwise clicks would be handled at a different moment, and this cleanup should not change behaviour.

A test should fix the behaviour exactly as it is now. A print run produces two pages, main then compare, and commits the comment boxes on the first page. A box zoom moves through ZoomActive, then ZoomInProgress, then NoActiveMode. A crop click inside the selected region replaces bmp and saves UndoBmp, while a click outside leaves CropMode at CropRightBottomDone. A right-click zoom that would push Scale to zero or below does not change the scale. InHandleZoom is false after every exit from HandleZoomClick, including the early return when no image is active.